When a cache's configuration is saved with hot apply while the cache is running, the management service stops the cache and starts it again. That empties the cache, so everyone using it loses their data just for a change to its size, clean-up interval, eviction settings or logging. A hot apply should instead update those settings on the running cache in place and keep its items. Settings that cannot change live should simply take effect the next time the cache starts.

Today, when `hotApply` is set and `IsRunning(cacheId)` is true, the register path saves the configuration and then calls `StopCache` followed by `StartServedCache`. So the "hot" apply is really a restart, and every item in the cache is lost. `HotConfig` already exists as a type but carries no settings. The plan is to give it the values that can safely change live: the maximum size in bytes, the clean-up interval, the eviction flag, policy and ratio, and the `Log` settings. The manager will convert the new DOM to the old one, build a `HotConfig`, and pass it to the running cache.

I prefer this over an improved restart, because any restart throws away the store. Each layer takes the settings that belong to it and passes the whole set down. `Caching.Cache` updates its own configuration copy and the logger levels, then hands off to `CacheImpl`. `IndexedLocalCache` sets `MaxSize`, sets the expiry manager's `CleanInterval`, and keeps the eviction settings. The store itself does not evict, so shrinking the size below the current usage leaves the existing items in place and only refuses new writes that do not fit. Settings outside this group are saved and wait for the next start. Other topologies probably need their own overrides, and that still needs a look.

The new test should fill the cache with items, apply a 1 MB size and an eviction ratio of 7, and then check four things. `MaxSize` should read back as 1024·1024. The ratio should be 7 on the local cache. All the items should still be there. A 1 MB insert should fail with `OperationFailedException`. At the end, the test restores the size to 64 so later tests start clean.